In the joint's limit-testing code, the local holding the world-space anchor separation is named `erp`. In joint code that name usually means error reduction parameter, so it misleads readers. The variable should be named for what it holds, with behaviour unchanged.

The joint reads `PositionError` into a local called `erp`. It dots that vector with `transform.right`, `transform.up` and `transform.forward` and passes the results to `posX`, `posY` and `posZ` `testLimit`, adding each return to `info.m`. In joint solvers, "erp" conventionally means the error reduction parameter, a scalar gain. Here the local holds a positional offset vector, so anyone tuning stabilization could easily confuse the two. The comment above already calls it the world-space separation of the anchors, which points to the name `positionError`.

This is a rename of a method-local only, so nothing outside this method can depend on it. I'll keep `PositionError` evaluated once into the local rather than inlining the property three times. That keeps the same evaluation count and avoids any cost or side effect the getter might have. The angular `limot` calls stay as they are. No new test is needed, because the existing limit behaviour should be identical.